In the wire-matching game's stage settings class, a private counter that walks through stage 4 questions in order is named `s4`. The name tells a reader nothing about what it holds, and the comment beside it has to carry the meaning. Please give it a self-describing name so the sequential question logic and the fraction-wire spawning for that stage are easier to follow. Gameplay must not change.

The private int `s4` is reset to 0 at setup, next to `currentPage = 1`. Inside GenerateQuestions, when `stage == 3`, it overrides the random `chosenQuestion`: that slot takes the counter's current value and the counter is then incremented. Later, the draggable wires are spawned by indexing `quests[s4 - 1].fractionsAvailable`, which reaches back to the question just chosen. The only clue to any of this is the trailing comment "used for stage 4", and that comment is itself confusing because the check reads `stage == 3`. Probably stage is zero-based, but a bare `s4` makes this harder to reason about.

I'm doing a plain rename to `stage4Question`, keeping the "stage 4" wording so it matches the comment and the player-facing stage numbering. I considered restructuring to store the chosen question index directly instead of using `- 1`. That would change behaviour-adjacent code, so I'm holding back and renaming only. The field is private, so no other file can reference it. Every use is in this class: the declaration, the reset, the increment branch, and the two `quests[... - 1]` lookups in the wire loop. All of them have to change together or the class won't compile.

There are no edge cases in logic since values are untouched. The existing hazard stays as it is: the index can only run past `quests.Count` if more stage-4 questions are generated than exist. A check in play mode that stage 4 still presents questions in order and spawns the matching wires is enough. Compilation is the main guarantee.